In GameManager, the loading and cloud-saving code produces compiler warnings for useless variables. One local is assigned an empty string that is immediately overwritten, and another is assigned but never read. Clean both up so the project builds without these warnings, leaving save and load behaviour unchanged.

In the load path, `data` is declared as `string.Empty` and then reassigned straight away from `File.ReadAllText(getFilePath())`. The first assignment is dead. I can declare and initialise it in one step from the file read. The directory creation and the `SaveData()` call that run before it stay where they are, and so does the JSON mapping into `state` that follows. In `SaveInCloud`, `data` holds the result of `JsonMapper.ToJson(state)`, but nothing ever reads it. The method saves locally and then ends.

I considered deleting the `ToJson` call entirely. It has no effect beyond producing a string, and it probably looks like a placeholder for the real cloud upload. Still, I keep the call as a bare statement and only drop the unused local. That way the change stays a pure warning cleanup and doesn't decide anything about the cloud feature. Nothing else in the file depends on either local. Loading and local saving should work exactly as they do now.